The corner-radius transition (ChangeCorners) takes an initial and a final radius in its constructor but ignores them. It always animates between 48 and 1. Callers need the radii they pass in to be the ones actually animated, so different views can use different corner shapes.

Right now ChangeCorners declares initialCornerRadius and finalCornerRadius as constants fixed at 48 and 1. The constructor taking (float initial, float final) has an empty body, so whatever the caller passes is silently dropped. AnimateOut and AnimateIn are static helpers. They probably read those constants when building the ObjectAnimator on the view's GradientDrawable background.

To honour the arguments, I turn the two constants into readonly instance fields that the constructor assigns. I keep 48 and 1 as initialisers so the JNI constructor (IntPtr, JniHandleOwnership) still has sensible values when the runtime creates the object. Once the fields are per-instance, AnimateIn and AnimateOut can no longer be static, so they become instance methods. Callers elsewhere that construct ChangeCorners probably need a look, to confirm they pass the radii they actually want. A test should check that a transition built with custom radii animates from the given initial value to the given final value.